In this billing page's code-behind, two unrelated local variables are both named `obj`. One is the tab-navigation helper in the tab click handler. The other is the special-condition service used in the fee-waiver rule evaluation. The generic name hides what each object is. This matters most in the rule loop, where several calls on `obj` sit beside comments about WAIVE_FLAG rule sets and hidden validation messages. I want both locals to have names that say what they hold, so the fee logic is easier to read and review. Behaviour must not change.

The tab click handler creates an `OdowTabAction`, calls `GotoMenu` with the command name and redirects to the returned URL. The fee section fetches a `SpecialConditionService` from `odowServiceLocator` and uses it four times. It loads the normal rule-set collection, keeps only the sets with the WAIVE_FLAG reference code, converts each element to an `XMLCondBussinessRuleVO`, and validates it against `parameterVo`, gathering messages into `appMsgErrors`. Both locals are called `obj`. In the longer method a reader has to scroll back to the declaration to learn that `obj` is the special-condition service and not, say, a fee DTO. The fix is purely naming: `tabAction` for the navigation helper and `specialConditionService` for the service, following the type names.

I considered going further, for example inlining the tab helper into a single expression or pulling the rule loop into its own method. Both would change structure in code whose comments already flag subtle behaviour, such as the validation messages never being shown. A rename keeps the review trivial. Every call keeps its arguments, including `XmlCollectionElement.xml_rules`, `ExecutionType.Normal`, `0`, the null argument to `GetRulsetCollectionByRefCode`, and the `out validatedFlag`.

Both variables are method locals, so nothing outside their methods is affected. Before renaming, I still need to check that neither method already has a field, parameter or local named `tabAction` or `specialConditionService`. A clash there would either fail to compile or silently shadow a member. I also need to catch every use of `obj` in the fee method, including any past the `validatedFlag` check, so no stale reference is left behind. A successful build is the main guard. Existing behaviour tests, or a quick manual pass through tab navigation and fee calculation, should show identical results, since the calls and their order stay the same.